Walls, polygons and the data cursor can't get at a 3D material's engine-side appearance or diffuse colour under the names they use. The material should offer that read access. It should also offer a quiet way to set the diffuse colour, so these consumers build and work again.

The material class keeps its engine material in m_rd_2D_MaterialProperties and its colour in m_diffuseColor. The wall code reads m_material.m_materialAppearance.Diffuse and the polygon code reads m_material.m_d3dMaterial.Diffuse, checking its A component against 255. The data cursor probably wants m_diffuseColorUI. None of these members exist on the material. I could rename every call site to m_rd_2D_MaterialProperties. Adding read-only properties that forward to the one existing field is smaller and keeps one source of truth. So m_materialAppearance and m_d3dMaterial both return it, and m_diffuseColorUI returns m_diffuseColor.

Some caller also needs to set the diffuse colour without raising a change event. A SetDiffuse wrapper around SetDiffuseColorDirect covers that. I still need to check that SetDiffuseColorDirect updates both the field and the engine material. A test should confirm that after SetDiffuse both getters report the new colour and no change event fires.